The back navigation in the SelviMex content view goes to the wrong place. After a user drills into nested inner-document or collection sections, or lands on an item through a Guid search, going back returns to the oldest recorded level instead of the one just left. The navigation history should behave as a true back history: each back step returns to the most recently entered level, one level at a time, ending at the outermost. This applies to section entry, to search-based jumps into nested content, and to the collection view's back/forward handling.

Today `_navigationContentsList` is a `Queue<SelviMexNavigationData>`. Entering an InnerDocSection or CollectionSection enqueues the current content and selection, and the back path calls `Dequeue`. `Dequeue` hands back the oldest entry, so after two levels of drilling, "back" jumps to the first parent rather than the immediate one. The cause is the container, not the callers, so I am switching the field to a `Stack` and replacing every `Enqueue` with `Push`, both here and in the partial files that write or read the history. The back path then uses `Pop`, which also throws on an empty collection, so the existing empty check in front of it still matters.

The search path in this file needs extra care. `FindTargetDataItemNext` is a depth-first search that records an entry only as the recursion unwinds. The deepest level is pushed first and the outermost last, so the outermost ends up on top, which is backwards for `GoBackward`. Pushing on the way down would put the levels in the right order, but every dead-end branch would then have to be popped again. I prefer to leave the search alone and turn the stack over once in `FindTargetDataItem` when a match is found, by building a new `Stack` from the old one. Enumerating the old stack yields the outermost level first, so the deepest level lands on top. If nothing matches, the history stays cleared and is not reversed. The field gets a new instance, so I should check that nothing else holds on to the old one.

Tests should pin down a few cases. A nested search should pop entries from the deepest level outward. A single back step after entering a section should return to the direct parent. In the collection view, back should drop the top entry and select the new top.